The Soll/Ist comparison form no longer builds against the reworked unit (Einheit) type used on positions. The unit column still needs to show each position's unit text, and stay blank when a row has no position or no unit.

In FormSollIstVergleich, each row that is not filtered out goes into _grid with the unit text from pos?.Einheit?.ToString(false). The null-conditional chain gives null when either the position or its unit is missing, so the cell stays empty. The position attribute types have been reworked: MbLineType is now a class of named values, and the unit probably no longer offers an instance ToString(bool) in the same way. The companion form FormAbrechnungsmengen moves to the static EinheitClass.ToString(pos.Einheit, false), and I follow the same helper so all forms format units alike. That needs a using for LanbeVio.DataTypes.Pos.Attributes.

The static call no longer guards against null with ?., so I still need to check that EinheitClass.ToString handles a null unit (from pos or Einheit being null) and returns an empty or blank value, not throwing. A test should cover a row with a normal unit, a row whose position has no unit, and a row with no position reference. The other columns and the FilteredOut skip stay as they are.